The grid column context menu's group-summary submenu misbehaves. When the view is grouped but the menu opens with no column under it, building the submenu fails. The Custom-summary disabling never takes effect, so the Sum, Min, Max, Count and Average entries stay enabled even when the column's group summary is Custom. Picking one summary type after another stacks extra group summaries on the same column instead of replacing the old one. The grid view designer and the caption-edit form are also never released after use. Each column should carry one group summary, and these dialogs should not leak.

The menu constructor adds the group-type submenu whenever `View.GroupCount > 0`. `GetSubGroupType` then reads `this.Column.FieldName` while it walks `View.GroupSummary`. A context menu opened over empty space or a group row can have a null `Column`, so that access throws. The simplest fix is to require a non-null `Column` before the submenu is added at all. A group-summary choice makes no sense without a target column, so skipping the item is the right behaviour. Guarding inside `GetSubGroupType` and returning an empty collection would leave a useless submenu behind.

In `GetSubGroupType`, `enabled` is computed as `!(stype == SummaryItemType.Custom)` straight after `stype` is set to `None`. That makes it always true. The loop that finds the column's existing summary type runs afterwards, so its result never reaches `enabled`. Moving the computation below the loop lets a Custom summary disable the standard choices, as the `IsSumAvgAvailable && enabled` arguments clearly intend. Sum's check state already uses the post-loop `stype`; I assume the other entries in this method do too, but I should look.

The Sum, Min, Max, Count and Average handlers each create a new `GridGroupSummaryItem` and, presumably, add it to `View.GroupSummary`. Nothing removes the earlier item for the column, which is why choices accumulate. `OnViewColumnGroupNone` is already the handler that clears the column's group summary. Calling it in each handler reuses that logic rather than copying a removal loop five times. I call it before the item's fields are filled in, so the view no longer holds the old entry when the new one is added. I still need to confirm that `OnViewColumnGroupNone` does nothing unwanted with `sender`, such as toggling check state. I also need to confirm it does not depend on the item being present; with no prior summary, it should simply do nothing.

On disposal: the grid view designer block ends with a `finally` that only nulls `designer`, so its form and handles linger until finalization. Calling `designer.Dispose()` before nulling it fixes that. Inside that `finally`, `designer` is probably assigned before the `try`; if construction could fail and leave it null, a null check would be needed, so I'll verify. The caption-edit handler shows `myform`, copies `StrValue` into `Column.Caption` when the result is accepted, and never disposes it. A modal dialog shown with ShowDialog is not disposed automatically, so I dispose it after the value is read. A `using` block would be tidier, but a direct call right after the read matches the surrounding style and keeps the change small.

Edge cases: a Custom summary set elsewhere must now grey out the standard types. Any handler that can still run for it will, through `OnViewColumnGroupNone`, remove it and replace it. A column with no group summary must behave exactly as before.

Tests should pin down several things. Opening the menu with a null `Column` on a grouped view does not throw and omits the group-type submenu. A column with a Custom group summary produces disabled Sum and Average entries. Choosing Sum and then Max leaves exactly one `GroupSummary` item for that field, of type Max. Items belonging to other fields are left untouched.